After a BlankNumericUpDown is emptied, typing or assigning a number through Text does not reliably become the control's Value. This is especially true after Text is set to empty more than once. Setting Text to "700" should leave Value at 700, so the text the user sees and the value the code reads always match.

The existing test pins down only half of issue 6. An emptied box keeps showing "" until Value is assigned, and assigning 600 shows "600". It never checks the reverse direction, where the text sets the value. The emptied state is probably tracked by a flag or a check inside the Text setter. Clearing twice in a row may leave that state inconsistent. A later numeric Text might then be swallowed, left pending until the next validation, or overwritten when Value is read. I want a Text assignment to be parsed and committed as the value at once, and I want repeated blank assignments to be harmless. I will check the control's Text and Value handling for this rather than patch around it in the test.

The test extends EmptiedBoxStaysEmptyUntilValueIsSet. It sets Text to "" twice and then to "700", and asserts that Value equals 700D. The doubled blank is deliberate because it is the edge case that exposes stale state. The summary is updated so it states both directions.